A timed beam damages every enemy along its whole line of fire, including enemies beyond the end of the visible beam. Enemies past the beam's tip should be left alone, so that a beam's length actually limits its reach and the damage matches what the player sees.

On each damage tick the beam asks InkRayWeapon.EnemiesAlong(origin, dir, radius) for enemies and damages every hit it returns. That query takes no length, so the beam's reach is effectively unlimited even though it is drawn at a fixed length. I'll keep the beam's length on the instance, set in Fire next to thickness and splat. Then, while walking the hits, I stop once a hit's distance is greater than that length. The hits should come back nearest first, which makes a break valid rather than a continue. I still need to confirm that ordering in EnemiesAlong. If the hits turn out to be unordered, the break would skip near enemies that come after a far one.

I prefer this to adding a length parameter to EnemiesAlong because other callers probably depend on its unbounded behaviour. Fire's signature and its callers still need checking, to make sure a length is actually passed and that it is in the same units as h.distance. The comparison is strictly greater-than, so a hit exactly at the beam's tip still takes damage. A test should place one enemy inside the length and one beyond it, and check that only the nearer one is damaged and gets a splat.